The bridge code that builds the Excel report sheet (and, alongside it, the deck exporter) uses terse local and field names such as `colsN`, `BorderC`, `cells0` and `srN`. They make the sheet-building logic hard to follow, especially where comments explain how the column count clamps, pads and clips rows. I want these names replaced with descriptive ones, and the comments that mention them kept in step, so the code reads clearly for whoever maintains it next. The generated workbook and slides must come out exactly as they do today; this is purely about readability.

Right now `Build` clamps the detail table's width into `colsN`, bounded to between 2 and 6 from `data.Columns.Count`, and derives the merge end column `last` from it through `ColLetter`. The border shade lives in a static field called `BorderC`. The default-font block grabs the whole sheet's cells into `cells0`, and the sources paragraph keeps its merged range in `srN`. None of these names say what they hold, and several comments have to spell out "colsN" to explain the clamping, padding and clipping, so the reader keeps translating.

I'm renaming them to `colCount`, `BorderColor`, `allCells` and `sourcesRange`. In the other files that change with this one, I do the same kind of thing: `wd` and `fb` in `TryExportPdf` become `workDir` and `fallbackPath`, and `cw` in the deck table layout becomes `colWidths`. I'm not extracting helpers or restructuring anything. The goal is that the next person can read the logic as it is, and a pure rename keeps the review trivial and the risk close to zero.

I could fold this into a bigger cleanup, for example pulling the repeated `StyleRange(..., border: ...)` calls into a helper, or naming the 2 and 6 bounds as constants. But that mixes behaviour-adjacent edits into what should be a mechanical change and makes it harder to confirm nothing moved. `BorderColor` stays a private static field with the same BGR value, so no callers outside the class are affected. I still need to grep the project for `BorderC` to make sure no other member of this class or partial file refers to it.

The edge cases are about what must not change. The header loop runs to `data.Columns.Count`, not to the clamped count, while the data-row loop, the column-width loop and `last` all use the clamped value. I have to rename only the clamped uses and leave the header loop's bound as it is. Whether the header and data-row loops should share a bound is a separate question for separate work. The comments describing that split and the padding of short rows must mention `colCount` in place of the old name, or they become misleading. The `colCount <= 3 ? 22 : 16` width choice must keep the same comparison. In the deck code, the last column still absorbs the integer-division remainder, so the widths still add up to 848.

Beyond the identifier itself, the comments that quote the old name have to change too: the two comment blocks around the header and data loops in this file. I'll also scan for string literals or log messages that might embed the names. `Log.Write` in the PDF fallback only concatenates the variable, so renaming `fb` there just changes the expression, not the logged text.

For testing, the useful check is that output is byte-for-byte or at least cell-for-cell unchanged. I'd build a workbook from specs with 1, 3, 6 and 9 columns and compare against the current output. The checks are the merge range end letter, the column widths (22 versus 16), border colours on header, data and insight cells, padded empty strings for short rows, and dropped cells beyond the clamp. On the deck side, I'd confirm that the table column widths and the PDF fallback path selection are unchanged. Compilation alone catches any missed reference, so the regression comparison is mainly a guard against a rename accidentally touching the wrong loop bound.